This device view model only understands the older per-device status response. It cannot read a device's version from the newer host-synced status response, where a list of device statuses arrives and one entry is flagged as the sender. The view model also needs to work with the ping and reservation handling, so that connection status, group name and selection state can be read and set from there.

Today the view model sets Version only from a ClientStatusResponse, copying message.VersionString. The host-synced response does not carry a single version. It carries DeviceStatuses, and the version that belongs to this device sits in the entry whose IsSender is true. So I am adding an overload that filters that collection to ClientHostSyncedStatusResponse.DeviceStatus, takes the last sender entry, and changes Version only when one exists. If there is no sender, I keep the current version rather than clearing it. I am adding an optional armoryDevices parameter so the signature matches what callers of the other device types probably pass. This overload ignores it.

The ping and reservation code needs a few members. I am exposing CurrentZigbeeAddress, the connection status (mapped onto InternalConnectionStatus), WaitingOnStatus, SetDeviceConnectionStatus, GroupName taken from HostDevice (null when there is no host), and IsSelected through the existing GetValue/SetValue helpers. I am using explicit interface implementations where the public name would clash or add clutter. The class declaration still has to list IPingableDevice and IReservationDevice; I need to check where that is declared. Tests should cover picking the sender's version, the no-sender case leaving Version unchanged, and IsSelected raising change notification.